Every time the runtime scans the loaded assemblies for COBOL programs, it inspects the same non-COBOL assemblies again, even though they were already found to hold no COBOL. Repeated scans should skip assemblies that were already checked, so lookups stay cheap in processes that load many libraries.

Today the scan loop skips an assembly only when loadedAssemblies already contains it. That happens only when it was registered through RegisterAssembly because it turned out to be COBOL. Any assembly judged not COBOL is forgotten. On the next scan it gets the full check again, including the IsDynamic test and whatever attribute or type inspection decides the cobol flag. In a process with many framework and third-party assemblies, that is repeated work for no result.

I'll add a static HashSet<Assembly> beside loadedAssemblies. Under the same sync lock, the skip check will also consult this set, and the non-COBOL branch will add to it. A separate set fits better than putting placeholder entries into loadedAssemblies, because other code probably treats that dictionary as holding real COBOL assemblies. Assembly objects never unload here, so the set only grows in step with the assemblies loaded.

One edge case still needs a look: how dynamic assemblies leave the loop. I don't know whether they reach the else branch and get cached, which would be harmless if their status never changes.

A test should load a non-COBOL assembly, scan twice, and confirm that the second scan skips it while COBOL assemblies still register.